Several service interface doc comments still carry internal work-phase tags such as "4b-i" and "4b-ii-E1 B", plus stale ItemController line ranges. These mean nothing to later readers and the line numbers drift. The comments should describe behavior and the extraction source without these markers.

In this interface, two XML doc comments name internal phase labels. The single-template deactivate summary says the behavior changed "vs 4b-i". The CopyAjaxAsync summary calls itself a quick-copy peer "(4b-ii-E1 B)". Sibling service interfaces have the same problem, with tags like "4b-ii-E1-b" and "4b-iii-B", and they also cite ItemController line ranges such as "lines 2614-2960". Those ranges stop being true as soon as the controller is edited. I only need to take out the tag text and keep the content that matters. That content is that deactivate now refuses inventory-stocked parents and uses the same engine as bulk, and that CopyAjaxAsync takes a Templates-native TemplateId and returns a JSON envelope.

I am cleaning up the related interfaces in the same pass so the convention stays the same across all of them. For extractions I keep the method name, such as ItemController.ChangePropertyDataType, and drop the line range. Only comments change, so no behavior changes. A build will confirm the XML docs are still well-formed, and no new test is needed.